Touching a picture frame opens the photo viewer, but the current check only proves that the viewer shows some texture after one frame is touched. With several frames in the bag, each frame has to show its own picture. A frame whose photo is on the server should show that photo. A frame whose photo is missing on the server should show the blank picture, never a photo left over from another frame. This matters because players would otherwise see the wrong picture in a frame, and nothing in the tests would catch it.

The current test places one frame whose photo exists on the server. It waits through a single pause 1 and wait 30, touches the frame, and dumps Global/PicViewUi. It then only asserts that the dump contains "GuiTt [" and not "GuiTt (off)". That is loose. It cannot tell which texture the viewer holds, so a viewer that keeps a stale picture from an earlier frame would still pass. I am adding a second frame, 40d00001 index 2 at a different position, whose item_p points at photos/frame2.png. That file is not on the server, so both the failing download path and the viewer's reset get exercised.

The missing photo is retried, three tries by the comment's count, and all of that takes real time. So I am replacing the single pause with six rounds of "pause 0.5, wait 30" to let both downloads settle before any click. The script touches frame 1, dumps the viewer, closes it through closeTt, touches frame 2, and dumps again. DumpAfter reads the first dump and LastDump reads the second. The assertions pin the exact texture names. A downloaded picture carries no name, so the first dump should read "  GuiTt []". The second should read "  GuiTt [px_0_0_0_0]", the blank.

The dump helper needs a look too. When it names what a renderer shows, it reads Renderer.materials. In Unity that getter instantiates per-renderer material copies, so the act of dumping can change the scene it is describing. I am switching it to sharedMaterials so that dumping stays read-only. The "(Clone)" trimming still handles materials that were instanced elsewhere. Other fixes in the viewer or frame code probably go with this, and they are what should make the second frame actually come out blank.